The vector type in the geometry core carries its own axis-alignment check, which duplicates logic that belongs in one shared place. Alignment against a Cartesian axis should be answered in one consistent way, so that callers can never get different answers from different helpers.

Today the vector exposes IsAligned(Cartesian axis, bool eitherSense). It picks the component along the axis and returns false if that component IsZero or if any other component NotZero. Otherwise it returns true when eitherSense is set or the along component is positive. The tolerance therefore comes from the IsZero/NotZero extensions. Keeping this method on the vector type means the rule can drift away from whatever other alignment logic the project has. I would rather drop it from the type than patch it to forward somewhere, because a forwarding stub still leaves two entry points.

Every caller of IsAligned has to move to the replacement, so I need to search the project for uses, including any that pass eitherSense as true. The replacement must keep the same meaning. A zero vector is not aligned. A vector with any off-axis component outside tolerance is not aligned. A negative along component counts only when either sense is allowed. Tests should pin those cases for each of X, Y and Z. They should also cover components just inside the IsZero tolerance, which should still count as aligned.